The MySQL RSA token store writes the enabled flag and print mode in forms the database column probably doesn't accept or store as intended. Tokens read back also come with no ID. Insertion and lookup should round-trip cleanly so enabled state and identity survive a write and read.

When a token is inserted, the parameter list passes `info.bEnabled` straight through as a boolean, while its neighbours (hex print mode, pcard mode, assigned, token type) are all "0"/"1"/"2" strings. The print mode goes in as an empty string. Probably the column expects a digit character, so the boolean and the empty string don't store the way the other flags do. I'll map the boolean to "1" or "0" explicitly, and use "0" for print mode to match the other defaults, rather than relying on the driver to convert.

On the read side, the reader fills `info` starting from `chSerialNumber` and `iBirth` but never sets `info.iID`. Callers that need the row identity therefore get the default. I'll read `iID` with `Convert.ToInt32`, the same way `iBirth` is read, inside the same try block. A test should insert a token, fetch it by serial, and assert that `bEnabled` comes back true. It should also check that the default digits and interval are set.